The kiosk cart hardcodes its 99-unit per-line cap in two places. Other parts of the system enforce the same rule independently, so the numbers can drift apart. The cart should use the single shared per-line limit so that cart and service always agree.

In TotemEstado, adding a product does two things. If a matching line already exists, it merges into it and clamps the quantity with Math.Min(99m, …). This happens before the 60-line check, so a full cart can still grow an existing line. Otherwise it builds a new TotemItemCarrinho clamped the same way. The 99 is a bare literal. The service that handles kiosk orders probably validates the same ceiling, and if one side changes, the UI would quietly accept lines that get rejected later. Other code in the project is being moved to service-owned constants too, for example the badge minimum in UsuarioServico. So I'll reference TotemServico.MaxQuantidadeLinha and not add a local constant, keeping one source of truth.

Both clamp sites need the swap. The 60-distinct-lines limit and its message stay as they are here. It's worth checking that the constant's type still fits Math.Min with the decimal quantity and the int cast. A test should pin that 97 plus 5 yields the cap, and that a fresh line over the cap is clamped.